The element classes under the presentationml parser still override base members by their old names: ResetChildren, WriteElementDefault and CreateCopy. The element base class is being renamed, so these overrides no longer line up with it. Every presentationml element needs to match the new base API again so the parser builds.

This class overrides ResetChildren with an empty body. It also overrides WriteElementDefault(TextWriter, string, WriteContext), which forwards to WriteElementCore with the presentationml main namespace, and CreateCopy, which returns CloneSettings(). In the renamed base, those slots are InitializeState, the overload of WriteElement without the bool, and CloneElement. I am renaming each override in place and leaving the bodies alone. Adding forwarding shims under the old names would not work, because `override` only compiles against a matching base member. The sibling element classes are going through the same renames, and some also move WriteChildElement calls to Write and BooleanConverter calls to IsTrue/NotEqual. This class's visible lines use none of those, though the rest of the file still needs a check.

One edge case is WriteElement. After the rename it overloads the four-argument version that takes `invert`, so calls with and without the bool need to resolve to the intended method. A test should serialize an element both ways and compare the output with what the current code produces, and it should confirm that CloneElement returns an independent copy.